The account screen entry no longer compiles. OnAccountInitialize calls CommonUI.Instance.OverlayLoading with named arguments (displayValue, loadingTime) that do not match the method's parameter names, flag and waitTime. It needs to build again, with the loading overlay shown and hidden exactly as before.

OnAccountInitialize makes three calls to CommonUI.Instance.OverlayLoading, all with a zero wait time. The first shows the overlay. If network or backend access is unavailable, it posts the DNS_FAILURE notice, hides the overlay and returns. Otherwise it moves to "screen_Account" and then hides the overlay. Every call uses the named arguments displayValue and loadingTime. OverlayLoading's parameters are named flag and waitTime, so named arguments under the old names no longer resolve and the file fails to build.

I could switch to positional arguments so that future renames cannot break these calls. I prefer to keep named arguments, because a bare true and 0f say little. I will use flag and waitTime and keep the values as they are, so the show and hide behaviour does not change on either path. Other callers that use the old names probably need the same fix and still need a look. A check should confirm that the project compiles and that the overlay is hidden on both the failure path and the success path.